The level bar keeps its own private copy of the rule for counting shown missions, while the player object already knows how to count missions by a condition. Having the same query in two places means they can drift apart, and the bar's level display could then disagree with what the player reports. The bar should count shown missions through the player, so there is one source of truth.

Right now scr_LevelBar has a static ShownMissions helper that filters scr_StatsManager.Instance.missions for m.shown and returns the count. SwitchCharacter and RevealRoutine both call it. scr_Player already has CountMissions(System.Predicate<scr_Mission>), which runs the same FindAll-and-count over the same list, but it is private, so the bar could not reach it. I'll make CountMissions public, have both call sites pass m => m.shown, and delete ShownMissions. I'd rather not add a dedicated shown-count method on the player, since the predicate form already exists and covers this case.

RevealRoutine already holds scr_Player.Instance in a local named player. It still fetches scr_Player.Instance again for the LevelOf calls, both before the loop and inside the for condition, so I'll use the local there too. Behaviour should be identical, because the filter and the list are unchanged. Other callers of CountMissions probably aren't affected by widening its access, though I should check nothing else declares a conflicting public member. A test should confirm that after a character switch the label shows the same shown-mission count as before, and that the reveal still counts up to that target and steps levels the same way.